The array helpers in PlayerPrefsX are hard to read. Their locals have meaningless names like array, array2 and arg, so a reader can't tell the split string pieces from the typed result array, or see what a catch block is logging, without tracing each line. The same holds for the temp, temp2 and temp3 lists in GameData's Lab padding code. I'd like these renamed to say what they hold, so the save/load code can be reviewed and changed safely. Behaviour, stored formats and all public method signatures must stay exactly as they are.

Today each Get*Array method in PlayerPrefsX reads the stored string for a key and splits it on the first character of "|". It puts the pieces in a local called array, allocates a typed result called array2 of the same length, and converts each piece with Convert.ToBoolean, Convert.ToInt32 or Convert.ToSingle. The default-size overloads fill a fresh array named array with defaultValue when the key is missing and otherwise defer to the plain getter, except the string overload, which splits the stored string itself. The setters wrap PlayerPrefs.SetString in a try/catch whose exception variable is arg, log it with Debug.Log and return false.

Nothing is broken functionally. The problem is that array versus array2 carries no meaning. In the getters the two differ in type and role, and the existing comments about culture-sensitive float parsing and about Convert throwing on bad input refer to "pieces" conceptually while the code says array. I want the names to match: pieces for the split strings, and boolArray, intArray, floatArray or stringArray for the typed results. I also want exception for the caught Exception, so the logging line reads plainly.

I considered going further: collapsing the three near-identical getters into one generic helper, or switching the loops to LINQ. That would change structure and possibly allocation and exception behaviour, which I don't want to risk in save-data code. A pure rename keeps every expression, bound and return path identical. The loops still run from 0 to less than pieces.Length or defaultSize. The empty-key path still returns a zero-length array. The catch still returns false after logging. The stored format is untouched, so existing saves load the same way.

In GameData the Lab padding block grows Unlock, NpcId and Ashcan by one element each, padding with 0, -1 and 0, when Unlock.Length is less than i+1. The comment there already notes that the three arrays are padded together based on Unlock alone. Renaming temp, temp2 and temp3 to unlockList, npcIdList and ashcanList makes it obvious which list feeds which field, which is exactly where a mix-up would corrupt save data. I keep the logic, including the shared condition on Unlock, as it is.

Edge cases matter only in that I must not disturb them. A piece that fails to parse still throws FormatException from the getters. Float text still round-trips only while the culture stays the same. An empty stored string still splits into one empty piece, and I don't change that behaviour. Because every renamed identifier is a local or a catch variable, no caller outside these methods can observe the change. Public method names and parameters stay the same, so nothing else in the project needs updating. A quick search for other uses of these locals is unnecessary since they are method-scoped.

For verification, existing behaviour should be pinned with round-trip tests. Set and then get bool, int, float and string arrays and assert equal contents. Assert that a missing key returns an empty array for the plain getters and a defaultSize array filled with defaultValue for the overloads. Assert that a malformed int piece still throws. For GameData, a test that pads the Lab arrays should confirm that all three grow in step with the expected pad values.